In the hand-statistics code, the list that suit and triplet counts are built from is named `concealedTiles`, and its grouping is `groupsByConcealedID`. But the list holds the hand tiles plus every tile in the called melds. A reader could easily think the suit counts, `HonorTripletCount` and `YakuTripletCount` ignore melds, and then "fix" the wrong thing. The names should say what the list really holds, so the code is honest and safe to change. No change to the computed statistics is wanted.

Right now the method copies `handIDs` into `concealedTiles` and then adds the IDs of every tile in each `fuLou` from `fuLouList`. That merged list drives the wan/bing/tiao counts behind `MaxNumberTileCount` and `MaxNumberTileSuit`. Grouped as `groupsByConcealedID`, it also drives `HonorTripletCount` and `YakuTripletCount`. So a called pon of dragons counts as a yaku triplet, and melded suit tiles push the flush direction. That is the right behaviour for these stats. Only the word "concealed" is wrong, because it means the exact opposite of what gets appended.

One option is to make the name true by dropping the meld tiles from the list. I reject that, because it would silently stop counting melded honor and yaku triplets and would change which suit is judged dominant. So I am renaming instead, to `allTiles` and `groupsByAllID`, and leaving every expression the same. `TerminalHonorCount` keeps reading `handIDs` only, and the pair statistics keep using `groupsByID`. I won't touch them here; whether their narrower scope is intended still needs a separate look. Nearby processors have similarly misleading locals, such as `fuLouRedCount` also collecting hand red fives, `kanDot`, and `isEffDrawMust`. I'm cleaning those up alongside this in the same spirit, with no behaviour change.

Since this is a pure rename, a test should confirm that the outputs stay identical. One case is a hand with a melded pon of a yaku honor tile, where `YakuTripletCount` and `HonorTripletCount` must include it. Another is a hand whose dominant suit is decided only by meld tiles. A third is a hand with no number tiles at all, which must still give `TileSuit.None`.